In the school preparation editor, validation runs while the user is still filling in the fields, and each run writes the half-entered values into the loaded record. The record being edited should change only when the user saves. Until then, validation should check the current field values without changing anything. The test editor has the same problem and needs the same fix.

Right now `FromView` copies the view's fields (record date, the OGPN and Rospotreb totals and done counts, the acceptance flag and the accept date) straight into the `preparation` field and returns it. `DoValidation` calls it, so every validation pass, including the ones triggered while a field is half-typed, overwrites the loaded record. Anything else that reads `preparation` before a save could then see partial input. `ReallySaveDocument` does not call `FromView` itself. It relies on validation having already copied the values in.

I will make `FromView` take a target record. Validation will fill a fresh `DtoSchoolPreparation` and hand that to `SchoolPreparationValidator.Validate`. The save path will copy the fields into `preparation` explicitly, right after `Validate(true)` and before `JobList` is set. I prefer this to snapshotting and restoring `preparation` around validation, because then nothing touches the real record outside the save. The test editor needs the same treatment. Its `DoValidation` currently calls `FromView()` only for that side effect, so it must use a local fresh `DtoTest`, and its save must pass `FromView(test)` into `TestService.Save`.

A test should check two things. First, validating with edited fields leaves `preparation` unchanged. Second, saving still persists the current field values.